A retention invoice that is opened and saved again does not stay clean. Its saved lines carry no key of their own, so the form cannot tell a line already in the database from a new one. Its account line is looked up, reopened and deleted by a `retinvid` column, while that table keys the invoice by `invid`. Saving an existing invoice again should leave exactly one line and one account line, the customer's. Deleting the invoice with auditing on should remove the header and record its line and account line in the delete log.

The retention-invoice test today only goes as far as saving an invoice and opening it again. On the way in, the check against the column named by a hidden string clears the line's release cells. Nothing tests what a second save does, or what a delete does afterwards. In the form, the detail grid's hidden zero-width columns carry `contractitemid`, `projcontractid`, `retinvid` and `projconitemrecnum`, but not the line's own key. The account-line code calls `rinvacc.Exists`, `rinvacc.Open` and `rinvacc.Delete` with a filter on `retinvid`.

I see two causes. First, without the line's own key in the grid, a second save probably has nothing to update by, so a saved line could be inserted again. Second, the retinvaccount table keys its rows by `invid`, so every account-line filter names the wrong column. I will add a hidden `retinvdetid` column bound to `RETINVDETID`, so a saved line is updated rather than inserted again. I will also change all three account-line filters to `invid=`. The other fix the code suggests is to clear and rewrite all of an invoice's detail rows on every save. That throws away the line identity that the delete log and auditing rely on, and changing the column name to match the code would mean changing the table.

The test's path covers the awkward case. After reopening, the line's release cells are cleared, so the test removes the line with `Grid_KeyDown`, picks A1 again through the item button, and sets `releaseper` to 10. The re-picked line has no key yet, while the removed one did. I still need to check that removing and re-picking leaves one detail row and not two. The account line also only comes into being if the customer has an `accid`. So the fixture needs the customer tied to account 7700 and a matching account row.

The comment on `DeleteTables` says the three tables are removed together on delete. I will reword it: with auditing on, the rows these tables hold of the invoice go to the delete log, and the delete itself removes the header row. The test's expectations follow that: the detail and account rows are still there after the delete. Cleanup has to remove the retinvaccount row for account 7700. It also has to set `UserProfile.isauditable` back to 0 in the finally block, so that other tests do not run with auditing on.

The test should count four things for the invoice's `retinvid`: header rows, detail rows, account rows by `invid`, and distinct table names in `auditlogdelete` by `hrecordid`. After the second save the counts should be 1 1 1 0. After selecting the invoice in the list again, turning auditing on and deleting, they should be 0 1 1 2. Each assertion should show the harness messages on failure, so that an error from the account-line query can be seen.